When two companies are merged, project messages that refer to the removed company keep its old name and flag. Those messages should be relabelled with the kept company's name and flag, so message lists stay consistent with the company table after a merge.

The merge handler rewrites companyId in the project tables, then updates promessage by setting messageRemark_1 to companyNameSave and messageRemark_2 to companyFlagSave. Its where clause, though, matches messageRemark_1 against companyIdRemove. The update writes a name into messageRemark_1, so that column probably holds the company name, not an id. If so, the filter never matches and messages tied to the removed company keep its old label. The fix is to filter on companyNameRemove, escaped the same way as the other values. Matching by name means any message whose messageRemark_1 equals that name gets relabelled, including one that names the removed company but is not tied to it. I should still check that promessage has no id column that would be a tighter key.

Callers have to send companyNameRemove with MergeCompany, and the handler has to read it from the request. I need to confirm it does. A test should create a talk-out message for the company being removed, merge it into the kept company while passing the removed company's name, and assert that messageRemark_1 on that message now reads the kept company's name.